The test helper that fires a player's shot only corrects the last point of the drag for wind. The rest of the drag runs in a straight line from the pawn to the target. Each point of the route drifts with the wind by an amount that grows with its time, so in a windy match the shot bends off its line and may not pass through the target. Shots in windy conditions should follow the intended line all the way, so that match tests aiming at a target hit it reliably.

Right now `Shoot` presses on the pawn and runs two frames. It then moves the mouse through five evenly spaced points straight toward the target. After that it pushes the target one route spacing (0.1) further and makes a final move to an aim that is offset upwind. The offset is half the wind force times the square of a time. That time comes from `GamePlay.getDragTime()` plus two frames, scaled by the point count from `getBulletRoute()`. So only the endpoint allows for drift, and every earlier point is left where the wind will carry it. The shot curves, and the straight middle of the route does not match the corrected end.

I want to bend the whole drag instead. I extend the target by 0.1 first and work out the upwind vector once. I then estimate the route's duration up front: the drag lasts steps + 2 frames at 1/60, scaled by (points − 1)/points, with the point count taken from the drag distance over 0.1 rather than from the live route. Each of the six steps is placed at its straight-line position plus upwind times the square of f·routeTime. The last step lands exactly on the corrected aim, and the mouse is released there, so the extra final move is no longer needed. Doing this up front keeps the helper independent of reading the route mid-drag.

With no wind, the upwind vector is zero and the drag stays straight, as before. The timing estimate probably relies on the host running frames at 1/60. A test should shoot at a target with a nonzero wind and check that the shot reaches it, and also that a calm-wind shot still lands.